The book shop screen is not usable. Its update step drives a button group for each of the six animals (cat, foal, rabbit, dog, pig, horse), but nothing on the screen sets those groups up, or their positions and price-tag areas. Opening the screen therefore probably fails, or draws nothing sensible.

The screen should show the six animal groups side by side in one row. Each group holds its five books, with a price tag below it, and checkmark and cross markers show each book's state. The layout should match the food shop screen, so the dealer menus look and behave the same.

Today `wbUpdate` calls `catGroup.update(state==states.GO, false, false)` and the same for the other five groups whenever `state` is not OFF. Nothing in this class assigns those groups, the animal positions, the `...PrizeBackRect` and `...PrizeRect` fields, or `actSmallButtonState`. Unless the base screen fills them, which I still need to confirm, the first update on an active screen dereferences a null group. That is the gap I'm closing: the screen needs its own layout and group setup.

I'm putting that setup in an `Awake` override that first calls `base.Awake()`. The food, free-game, toys and scenario screens are getting the same treatment, so the dealer screens stay consistent. A constructor is the wrong place because the GUIStyles (`book1Style` to `book5Style`, `hakenStyle`, `kreuzStyle`, the animal styles) are probably only ready once the component wakes. Running the base first means anything the parent prepares is in place before I read it. I'm using the food screen's geometry for the book screen. The six positions sit at y 100, starting at x 62 and spaced 158 apart. Each price backing is offset by -10/+190 and sized 118×45, and each price text is offset by 0/+197 and sized 98×30. Taking these from the food screen keeps the two shops visually aligned.

The book groups differ from the food ones in a few ways. They pass `true` as the first argument where food passes `false`. They reuse the normal animal style as the disabled style instead of a separate disabled style. They hand over five book styles plus the check (`haken`) and cross (`kreuz`) styles. `actSmallButtonState` becomes a `WbContentAvailability` array of length 5, one slot per book in a group. All six groups share a single `books` style array. That is fine if the group only reads it; whether `WbHaendlerButtonGroup` ever modifies the array it is given still needs a look.

A test should wake the screen and check that all six groups exist. It should confirm the positions are 158 apart at y 100 and that each price rect sits at the stated offsets from its animal's position. It should check that `actSmallButtonState` has length 5. Finally, it should run `wbUpdate` once with the state set to GO and confirm nothing throws.